The valid-link summary control refers to a Built item-type member under a name that no longer matches the eRawOrBuilt enumeration, so it does not line up with that enumeration. Type IDs from both parts of a valid link must still resolve as Built item types, and the control needs to compile again.

Today the summary control gets the type IDs for both ends of the valid link from GetAllTypeIDsParts1and2. It passes them to GetItemTypesFromItemTypeIDs with ItemTypes.eRawOrBuilt.Built. The enumeration's Built member is eBuilt, so the old name has to go. Other callers use their own old spellings, such as Built and BuiltType. I am moving them all to eBuilt. Keeping an alias in the enum would hide the inconsistency, so I don't want one. The intent stays the same: these IDs resolve as Built types, not Raw ones.

The same cleanup reaches other enumerations used across the GUI. Access-level checks move to eAccessLevel.[ReadOnly] and NoAccess. Sort key types move to ge_CollectionKeyType.Key. Publishable-item flags move to Query and Dashboard. Any remaining old spellings still need a search. The check is that the project builds. A test should confirm that the summary still lists the Built item types for both ends of a link.